The proxy settings file stores the proxy password as readable plain text, so anyone who can open the file can see it. The password should instead be stored in a form that only the same Windows user can read back. Settings files written by earlier versions must still load with their password intact. If the password cannot be read back, for example on another machine, the user should simply be asked for it again.

Right now the load path reads `User`, then `Password` directly from the "Proxy" section, and the save path writes `Password` back unchanged with `sec.Set`. The cause is simple: nothing transforms the value on its way to or from the INI file. I plan to use DPAPI with `DataProtectionScope.CurrentUser`, so there is no key of my own to manage and the value is tied to the Windows account. Because the INI file holds text, I will store the protected bytes as Base64 under a separate key rather than reuse "Password". Reusing the old key would leave me guessing whether a value is legacy plain text or protected data. With two keys, loading first takes the old plain "Password" value, and then overrides it whenever the protected key is present.

There are several edge cases. If `Unprotect` throws `CryptographicException` (another user or machine), I set the password to empty so it gets re-entered. A null `Password` is saved as an empty string. On save I remove the old "Password" key, so the plain text disappears the first time an upgraded file is written. The project probably needs a reference that provides `ProtectedData`, and I still need to check that. Tests should cover:
- the round trip through save and load;
- a legacy file with only "Password" loading correctly;
- saving dropping the plain key;
- a value that cannot be unprotected loading as empty.